When a VIP purchase succeeds, the user's session keeps the old diamond balance and the old VIP grants. Screens that read the session, such as the profile, keep showing stale data until something reloads it. After a purchase, the session should hold the new balance and VIP levels, and whatever displays personal data should refresh.

Today the purchase success handler, OnSuccess(BuyVipRsp), does three things: it shows the "Vip购买成功" tip, broadcasts NOTIFY_USER_DIAMOND_BALANCE_CHANGE with result.diamond_num, and then switches over result.vipinfo_list by level. It never writes anything back to the AllUserInfo metadata held by the "sso" service. Anything that later reads the session sees the pre-purchase diamond_num and vip_info. The broadcast only helps listeners of that single notification.

I will write the new diamond_num into the session metadata. I will replace vip_info wholesale with result.vipinfo_list rather than merging, which assumes the response carries the full list and not just the new grant. That is probably true, but I should check it. Then I call EventManager.OnPersonalDataChanged so subscribers refresh. The personal data view needs to subscribe to that event in its Awake. A test should buy VIP and then assert that the session's balance and VIP list match the response, and that the profile view updated.